When I open an exhibitor's detail page, the floor plan in the window it leaves open should centre on that exhibitor's booth. Right now it usually does nothing, because the booth reference passed from the exhibitor page does not resolve to a booth. The plan should find the booth and show it.

FocusOnPseudoBoothPoint takes a boothId string and looks it up with CacheManager.Shared.Booths.Get(boothId). If ItemFound is false, it returns quietly. The exhibitor view model fills BoothId from booth?.Model.ID, which is the internal key, yet the comment describes the value as the booth the plan shows. That is inconsistent. I want the caller to pass the booth's number, Model.BoothID, so the value means the same thing everywhere the UI names a booth. Keyed Get can't find a booth by its number, so I'll scan GetAll() with FirstOrDefault on Model.BoothID and return when the result is null.

A linear scan is fine at the size of a booth list. If two booths share a number, the first one wins, which I should check against the data. Exhibitors with no booth still pass null, which matches nothing and returns early. The doc comments on the parameter and the property need updating to say "number". A test should confirm that passing an exhibitor's BoothID centres that booth, and that an unknown number is ignored.